When the step/direction pin function is set on a node, the node is temporarily raised to the Diagnostic access level. If that write fails, the node stays at Diagnostic. It should always return to its previous access level, whether or not the write succeeds.

Right now the code saves the node's current level from `node.NodeAccessLevel.Current`. It then requests Diagnostic access, calls `stepDirPinFunc?.ValueSetRequest("0x20")`, and only afterwards requests `curLvl` again. If `ValueSetRequest` throws, the restore call never runs and the node is left in Diagnostic mode. I'm assuming it can throw, since a device write that fails would probably surface as an exception. I'll wrap the write in try/finally and put the restore in the finally block. That way the exception still reaches callers but the access level is always put back. A catch block would hide the failure, so I don't want one.

When `stepDirPinFunc` is null, the null-conditional makes the call a no-op. The level still gets restored, same as before. The USB branch is a separate case and needs a look of its own. A test should use a `ValueSetRequest` that throws and check two things: the original access level is requested again, and the exception still propagates.